Building a part from a catalog row fails when the row has no file, no norm or no localized name, as group nodes do. The constructor throws, the user sees an error message, and the caption cannot be built. Such rows should still give a usable part: no error, a caption of just " - ", and the node text shown as its name. Parts with several thread columns should list every thread in their name, not just the last one. The save-info dialog should also release its resources once closed.

In the constructor, `partFileName` is trimmed only when it is not null, but the `Split('.')` and `.bcz` suffix run anyway, so a missing `File` throws. `Norm` is cast and trimmed in one step, so a null throws before the null check that comes next ever runs. `Localized_Name` has the same problem. The exception lands in the catch block, which probably reports it to the user. So a bare group row, with only `Id` and `Localized_Node` filled in, gives an error instead of a part.

My fix is to put the split and suffix inside the existing null guard for the file name. For `Norm` I keep the plain `as string` cast and let the null check after it do the trimming. For the localized name I use `Convert.ToString`, which turns DBNull into an empty string, so the caption becomes the norm (possibly null, which concatenates as empty), then " - ", then an empty name. That gives " - " for a bare row. I still need to check that `CreateDataSet` copes with a null xml table name and file name without throwing for such rows.

In the thread-name helper, each thread column overwrites `toAdd`, so only the last one survives. It should append instead, assuming `toAdd` starts empty. Separately, `dlgSaveInfo` is shown modally and never disposed. I dispose it after reading `canceled`, in line with the cleanup of dialogs, registry keys and bitmaps elsewhere.

A test should build a bare row cloned from a category's `Parts` table. It should check that building the part shows no messages, that `ToString` returns the node text, and that `CaptionName` is exactly " - ".